Two tests in GuildNationRankJobTests open the change-country writ from the bag and then click the country button in the 10001_WIN_ChangeCountry window by the name "CHOK". That name does not match the button the window really has for the country Choc, so neither test reaches what it means to check. One should hit the "leave your guild" refusal for a lord in a guild, and the other should send the confirmed change. Both tests need to press the actual Choc button so these checks really exercise the change-country flow.

Both tests drive the same sequence. They click Reinforce in the Reinforce window, right-click Item_52704 in the 5202_WIN_Gear box to use the writ, and then click a Button in GUI/TitleUI/10001_WIN_ChangeCountry by name. The click currently targets "CHOK". The nearby comment in the second test already says "Choc, confirmed, sent and shown", which points to Choc as the country being picked. "CHOK" is probably the wrong spelling of the button name. If GameSession.Click looks buttons up by exact name, the click either misses or fails. Then the follow-up screens, 140_WIN_ConfirmNormalNSYS_CANNT_CHANGECOUNTRY_GUILD in the first test and 160_WIN_SelectNormalNSYS_CHANGE_COUNTRY in the second, never appear for the right reason.

The fix is to use "Choc" at both call sites so each matches the real control name. I'd rather not make the click helper lenient about case or spelling. Exact matching is what lets these tests catch a renamed or missing button. I still want to check that the window's button really is named "Choc", including its case, and that no other test or helper still uses "CHOK".

The assertions stay as they are, and they are what this has to pin down. In the guild case, the refusal dialog shows "Leave your guild before changing country." and the log never contains "serialized 1352". In the free case, the log contains "game: serialized 1352 1 bytes 02" after Select, and no screen key starting with GUI/TitleUI/10001 remains open. If the button name is right, both paths become meaningful again.